The arena test suite stops at a plain challenge and its result. The rest of the arena is untested. That includes changing the defence team, clearing the post-challenge cooldown for gold, buying extra challenges up to the daily cap, the records list and replays, sharing a record to world chat, and the ranking boards. It also includes what happens when the player lacks gold. These paths touch saved state: formations, gold, chat and records. A regression there would go unnoticed. I want end-to-end scenarios that drive the UI and check both the screens and the persisted state.

The existing arena tests run a scripted session through `GameRun`. They enter the arena with `ToArena`, fight with `Challenge`, and inspect the newest fight with `LastRecord`. That covers the battle outcome but nothing around it. Each remaining feature is a UI flow that ends in a visible label and usually a state change. So the natural shape is one test per feature in the same style. A test plays a script with "show" checkpoints, splits the output on "== ", and asserts on each snapshot and on `run.State`.

For the defence team, I open the team page and toggle hero pictures 1 and 2, then start. Slot 1 should show zhang_fei_head and slot 2 should be empty. The power label should read 310. The scene-2 formation in the saved account should hold "13". Checking the saved formation matters because a screen-only check would pass even if nothing were saved.

The cooldown test needs two runs. With default gold, the first snapshot after a challenge should show the timer near 10:00. I accept 09:5x, because a second can pass before "show". Clicking the button prompts for 50 gold. Confirming resets the label to 挑战, and gold becomes 150 on screen and in state. A second `GameRun` seeded with 40 gold covers the edge case where the player cannot pay. It should offer the recharge prompt and leave gold at 40.

For buying challenges, the sequence is to buy once, then twice more, then open the dialog again. After the first buy, the remaining count should be 10 and gold 180. After three buys, the dialog should read 3/3 and 20, say the day's buys are used up, and turn the button into 提升VIP. A seed of 10 gold checks the insufficient path the same way as the cooldown test.

The records test reads the list from the player's side. The time is 刚刚, there is a green arrow, the rank number is 2, and two rows carry the opponent's nickname, 云长旧部. Watching the seeded record plays it from its hero ids, and it should close back on the main screen. The sharing test shares from the victory page, then shares from the list twice. The second list share must hit the fifteen-second gap message. I then check that the last two chat entries are type-1 links to the fight's record id and to record 1. Clicking the sixth chat line should show the link text and replay back to the main page. This is the most order-sensitive script, so I assert the state rather than rely on list positions alone.

The rank board test covers the pvp, task and guild tabs and the opponent info popup. To compare ordering I add a small `Names` helper. It pulls the quoted playerName values under a row prefix from a snapshot, so I can assert the whole ranking as an array instead of as loose contains. The player's own row is checked separately: ranking 3 and score 930. The guild tab checks the no-rank message. No production code changes. Each test pins one flow's visible result and the saved state it should leave.